Attacking a target that was already damaged, such as a train zone that has lost 20 % before, needs its own test. The fight should carry on from that earlier damage, and the loot should pay only for damage done in this battle. Most of all, the result sent to the server must carry the damage as this client judged it, so that a fight shown as lost (just under half) is not reported as more. Today no test checks any of this. The combat, construction and social tests also keep their own copies of the same small helpers.

Today the combat tests cover a train zone only as a fresh target. They fight with zero earlier damage, hit the defenses for the full 1400, and check victory, no medal change and that it is not a regular target. Nothing starts a fight from damage the target already had. Nothing looks at how loot grows from that starting point. Nothing checks the damage value that `save` puts into the request for the server. That last value is what the server trusts, so if it disagrees with the damage the player saw, a loss here could become a win there. I want a test that pins the whole chain from one target description.

I'll replace the old train-zone test with one that passes 0.2 as the earlier damage, for a zone with a generator of 1000 and a Nyx of 400. Right after setup, `getDamage` should be 0.2 and loot zero. A hit of 350 on the Nyx takes damage to 0.4, since the remaining 80 % is spread over 1400 points. Loot should then be 160 metal: 1000 times the difference between the loot shares at 0.4 and at 0.2, because the first 20 % was paid for earlier. A further 170 on the generator brings damage to about 49.7 %. That is a deliberate edge just under half, where `isVictory` must be false and the medal change stays zero. If rounding or a double-counted start pushed the reported value over 0.5, this is where it would show.

To check what gets reported, I'll deploy a ship so the battle counts as fought (probably needed before saving means anything) and set `Game.instance.userId`. Then I call `m.save()` and read the request it queues. No server runs in this process. So rather than wiring up a network, I'll reach into `Server` by reflection: I replace `writeThreadTrigger` with a fresh, unset `AutoResetEvent` so no writer picks the request up, then take `actionsToSend`, clear it, and after the save expect exactly one entry. That entry is a 112 request for zone 34 whose damage field parses, with the invariant culture, to below 0.5. Asserting "below 0.5" rather than an exact string keeps the test robust to how the float is formatted, while still catching the case that matters. The damage string goes into the failure message so a wrong value is readable.

Separately, small helpers have been copied across test classes. `hq3` lives in both the combat and construction tests. Each keeps its own `sent`, with different regexes, one taking an int action and one an "action;args" string. The cfg-folder copy loop appears in the combat `game()` setup and, with an edit, in the social tests. I'll move these onto `Session` as static `hq3`, static `copyCfg(dir, edit)` and an instance `sent(string)`. The construction version of `sent` is the stricter one, anchored to the end of the line and allowing optional args. So the combat assertion becomes `s.sent("30")`, and I need to confirm it still counts the two searches it expects.

In `game()`, the existence check on the cfg folder stays and only the copy goes through `copyCfg`. That helper writes text rather than copying files, which should make no difference to the tables. The construction and social tests have to switch to the shared helpers in the same change, or they break once their local copies are gone.

What the new test must pin down: the starting damage is kept, damage grows over the remaining share, loot excludes what was already paid, a result just under half is not a victory and gives no medals, and the single saved request carries a damage below 0.5.